When an exception is thrown while the grid is being rebuilt during editing, the grid's begin-init is never matched by an end-init. The grid then stays stuck in initialization mode and stops updating properly. Any failure during the rebuild should still leave the grid usable.

The editing path calls grid._beginInit() inside a try block and pairs it with grid._endInit() only on the success path, after setting HorizontalColumnFieldName, the context menu language and disableSorting. If anything between those two calls throws, control skips to the catch and finally. The finally only calls Update and Refresh on gridControl1 and resets isEditing, so the grid is left half-initialized. An unconditional _endInit in finally won't work: it would run a second time after the normal close, and it would also run when doInheritedWork or _beginInit itself throws before init was opened.

I'll keep a local flag. It gets set right after _beginInit succeeds and cleared just before the normal _endInit, and finally closes init only when the flag is still set. Clearing it before the normal call means a throw inside _endInit doesn't trigger a retry. A test should throw partway through the rebuild and assert that _endInit runs exactly once. It should also check that the normal path still calls it once and that no close happens when _beginInit fails.